The performance test bootstrapper and several server service files have collected clutter: using directives for namespaces nothing references any more, and explicit casts on null arguments that add nothing. The IDE and analyzers flag these, which buries warnings that matter and makes the registration code harder to read. I want these files cleaned so they carry only the imports they actually use and no redundant casts, with no change in behaviour. Interaction registration, service startup and the performance test runs must work exactly as before, and the build must stay clean.

In the bootstrapper, RegisterInteractions calls ViewRegistry.RegisterInteraction for MessageInteraction and InputInteraction, passing the third argument as null cast to WindowOptions. Several usings appear to be unused: Core.Services, Obsidian.Helper, ServiceCore and UI.Presentation.Helper. Deeper namespaces like Core.Services.Translation and ServiceCore.Assistant are imported separately and stay. I plan to remove those four directives and pass a plain null.

The cast is only safe to drop if nothing else competes for the call. If RegisterInteraction had another overload whose third parameter is a reference type, a bare null could become ambiguous or bind to a different overload. So I still need to check its overloads before I remove the cast. Obsidian.Helper probably exists here only so that WindowOptions resolves. If so, it becomes unused once the cast goes, but if anything else in the file still uses a type from there, the build will show it. The same applies to each of the other usings: the compiler is the real judge, and I will rely on it rather than guess.

The same tidy-up is worth doing in the companion files. That means removing their unused usings, importing System.Threading instead of fully qualifying ManualResetEvent, and importing the Wrapper namespace instead of qualifying DispatcherFactory. I also want clearer local names: url instead of localhost, jobsPerPrinter and jobsForPrinter instead of numberOfJobs and actuallyNumberOfJobs, and commandLineParser instead of clp. These are pure renames, and the per-iteration copy that each thread lambda captures must stay as it is.

None of this should alter behaviour, so no new test is needed. The existing build and a performance test run that opens the message and input views should still pass. One check matters most: the job split must be unchanged, so 7 jobs over 3 printers still gives 3, 2 and 2.